Generating the circulation pump report fails when a pump has no flow paths. The Zirkulationspumpe record throws an exception instead of being produced. A pump without flow paths should still get its report entry, just without flow-path-based details, so the whole report doesn't break.

In GetZirkulationspumpenRecord, the flowpath comes from pumpe?.Flowpathes ordered by Length, then Last(). The null-conditional only covers a null pump. If the pump exists but its Flowpathes collection is empty, Last() throws InvalidOperationException and the record is never built. Switching to LastOrDefault() gives null for an empty collection. That matches what flowpath already is when pumpe is null, so code further down that already copes with a null flowpath should handle this case too. I still need to check that every later use of flowpath in this method is null-tolerant. I prefer this over a guard with an early return, because the rest of the record (article, sortiment, characteristic line image) should still be filled.

The other report generator that builds rohrleitungsSections does the same OrderBy(...).Last(). It gets the same fix, since its flowpath?.Sections use is already null-safe. A test should pin down that a pump with an empty Flowpathes list produces a record without throwing. It should also check that a pump with several flow paths still picks the longest one.